The car tests cover cranking and starting the engine, but nothing checks what happens once the car is running. Driving with throttle, steering and brake has no test. Neither do gear shifting, consumption of fuel, oil and coolant, and engine warm-up or overheating. The dashboard light switch, the needles, cargo riding in the trunk, and saving and loading the fluid levels are also untested. A regression in any of these would go unnoticed. The goal is test coverage for each behaviour, built on the existing test car fixture. The fixture needs a usable light switch on the dashboard.

The test class already has a `Car.Build` fixture. It assembles a controller, wheels, a trunk collider and a dashboard with five needle transforms. It also has helpers such as `Seat` and `Crank` that put a player in the car and hold the key on the starter. The existing facts stop at starting the engine. Everything the controller does afterwards is unguarded: driving, fluid use, temperature, lights, needles, trunk cargo and persistence. I want one focused fact per behaviour so a failure points at a single system.

For driving, I seat the player, crank for 1.5 seconds, and set the `SteeringWheel` axis to 1. Then I hold W for six seconds. I assert the forward speed lands in a plausible window and `currentGear` has reached 1. The steering checks are the inner front wheel turning more than the outer (Ackermann), the wheel transform's local yaw matching `steerAngle`, and the steering wheel mesh at 240 degrees. All three fluids should have dropped, and `RelativeTemperature` should be warm but not hot. After releasing steering and throttle, the speed should hold roughly steady for a second. Holding Space should then cut it by at least 5. The tolerances are deliberately loose, because physics integration varies slightly.

Overheating gets its own fact. I drain coolant with `tosol.Use(10)`, hold the throttle and use `RunUntil` to wait up to 120 seconds for `isWorking` to go false. The cut-out should happen between 97 and 99 percent relative temperature. Fuel must still be above 10 percent, so the test proves heat stopped the engine rather than an empty tank.

The light switch needs fixture support. I add a `Button` part named lightSwitch to the dashboard root, with an AudioSource and a small BoxCollider so the player can look at it and interact. It is wired with `target` as the controller, `stateMethod` as `LightState`, and an `OnPress` event calling `ctl.Light()`. I expose it as a `lights` field. The player's layer is set to 2 so its own collider doesn't block the look ray. Probably that layer is ignored by the interaction raycast, which I should confirm. The edge case is a flat battery. After `battery.Use(0.98f)` the lights must go out. Pressing again must not turn them back on.

For the needles, I check the values against the formulas the dashboard should use. Fuel reads 359 minus 100 times the relative fuel. Oil reads 259 while running and returns to 359 after the engine is switched off. Speed reads 359 when standing. The clock reads the negated day's relative time times 720, wrapped to 360. For cargo, an item spawned at the trunk stays unparented until the engine runs, then becomes a child of the controller. Lifting it three metres up releases it.

Persistence is the trickiest fact. I use a temporary `GameScene.Folder` and transfer data for scene 150 named club. I consume 9 litres of fuel, 3 of oil and 1 of coolant, then save. I read back club.sav, skip the 4-byte length prefix and its header, and feed the remaining UTF-8 text in as the scene data after `EngineLoop.Reset`. The rebuilt car should report 2, 7 and 9 litres. Fuel reads 2 because a load guarantees at least 2 litres. Every fact ends with `GameScene.AssertNoErrors`. The new usings (System, IO, Text, Club.Saves) serve the save test.